The code that saves the open memo windows' position and size when the app closes is hard to read. Its locals are opaque names like kk, k2 through k6, wi, hi, d_x_wi and d_y_hi, so the clamping logic that keeps a restored note on screen is hard to follow or check. One comment even refers to one of these cryptic names. I want the same clearer naming used in the matching save code elsewhere in the project. The saved config lines and every clamped value must stay exactly as they are today.

Today this method reads the bounds of the screen the main form is on and takes `Right` and `Bottom` into `wi` and `hi`. It then computes `d_x_wi` and `d_y_hi` as the farthest a note may start: 100 px in from the right edge and 30 px up from the bottom. For `fm1`, and again for `fm2`, it turns the note's X and Y into strings `kk` and `k2`. It raises each to the screen's `Bounds.X`/`Bounds.Y` when too small and lowers it to the limit when too large, padding the replacement to five characters. It also takes width and height as strings `k3`/`k4`, works out the room left to the screen edge as `k5`/`k6`, and shrinks the size when it exceeds that room. The result goes into `main_line[28]` or `main_line[30]` as fixed-width fields.

The logic is fine. The names are the problem. Nothing in `kk` or `k5` says "X position" or "width remaining", and `d_x_wi` reads like a dimension although it is a maximum X. The explanatory comment near the width clamp talks about `k5`, so even the documentation depends on the cryptic name. The similar save routines elsewhere are getting `maxX`/`maxY` and `widthLeft`/`heightLeft`, so I'll use the same vocabulary here. Someone comparing the routines then sees the same concepts under the same names. I'll use `right`/`bottom` for the screen edges, `maxX`/`maxY` for the limits, `posX`/`posY`/`width`/`height` for the field strings, and `widthLeft`/`heightLeft` for the remaining room.

The code suggests a bigger cleanup. The `fm1` and `fm2` blocks are almost line-for-line duplicates, and the values round-trip through strings and `int.Parse` only to become strings again. A shared helper that works on integers would be tidier. But it would change the structure, and the padding behaviour would have to be reproduced exactly to keep the config format byte-identical. I'm not taking that on in this pass. A pure rename carries almost no risk, and it makes any later consolidation easier to review.

I need to check a few things while renaming. The `fm1` and `fm2` blocks are separate scopes, so reusing `posX`, `width` and the rest in both causes no conflict. The outer `right`, `bottom`, `maxX` and `maxY` are declared before both blocks and used inside each, which is fine. Lowercase `width`, `height`, `right` and `bottom` don't clash with the form's `Width`, `Height`, `Right` and `Bottom` properties, since C# is case-sensitive. Every use inside the long `main_line` concatenations has to be updated, including the `PadRight(5, ' ')` calls on each field. The comment that mentions `k5` should say `widthLeft` instead. The Japanese comments and the other comments about padding and the 1920x1080 example stay as they are.

Nothing outside this method should need changes. These are locals, and the config line text is unchanged: same field labels, same order, same padding. Whatever parses `main_line[28]` and `main_line[30]` on load is probably unaffected. It's still worth a quick look that nothing reads these lines by anything other than the labels and widths.

A test should pin down that the saved lines are unchanged. On a 1920x1080 screen, a note whose X is past 1820 should save PosX as 1820 padded to five characters. A 300 px wide note there should save a width of 100, as the comment describes. A note above or left of the screen origin should save the screen's Y or X. The same cases should hold for the second memo's line at index 30.